The Windows service locates its port record by comparing ServiceType against the bare literal 1. Nothing says which kind of service 1 stands for, so the intent is hard to read and easy to get wrong. The lookup should name the service type explicitly and keep behaving the same.

Right now the lookup in lstServiceInfoList.Find takes the first record whose ServiceType == 1 and whose SerialNumber equals ConfigUtils.SerialNumber. That record's port is used, and the server is reached over loopback. The literal 1 is the only thing that says which service this is. The comment beside it just repeats the number. A project-level ServiceType enum in GalbeNex.Business.Enums probably already defines the values.

I'll import that namespace and compare against (int)ServiceType.Business. I am assuming Business is the member whose value is 1. I need to check that in the enum definition, because the whole point is that behaviour stays identical. I'm casting the enum rather than changing the model's int ServiceType property. Retyping the property would ripple into the DAL mapping and into other callers. The cast keeps the change to a single comparison. A test should pin down that a record with ServiceType 1 and a matching serial is still selected, and that records of other types are still skipped.